If a leaderboard is requested while the startup board lookup for that same board is still pending, the lookup that completes second tries to cache a name that is already there and throws on the duplicate key. The caller then gets no answer. Asking for a board early in startup should work the same as asking later: the list comes back and nothing throws.

The Steam service caches board handles in leaderBoardTable from two places. FindBoardsCoroutine walks the boards one after another. The on-demand find callback handles a board that is asked for before it is cached. Both store with Add, which throws on a duplicate key. When a ranking request for a board starts its own find while the coroutine's lookup of the same name is still in flight, both callbacks succeed. Whichever finishes second hits Add and throws. In the on-demand path that happens before dispatch runs, so the caller never receives its list. Both results refer to the same board, so the last write can simply win. I'll switch both sites to the indexer and fix the comment that currently says Add throws.

To reproduce this, the test rig has to stop waiting before every board is cached. SteamRig.Start currently pumps until Stage30's total rank count is known. I'll add an optional cachedBoards parameter, defaulting to 30, so existing tests keep their behaviour, and have the pump wait on that board instead. The new test seeds Stage12 with one entry and waits only until Stage11 is cached, so Stage12's startup lookup is probably still pending. It then asks for course 10202 and asserts that exactly one global entry comes back. If the handle were still lost to the duplicate throw, the list would not arrive.